The fake web server used by the online-start tests can only say "an update is available" or not. It should instead report a latest version code, and the update prompt should depend on how the game's own version code compares with it. Otherwise the tests cannot show that the game makes the version comparison itself.

Today the update-prompt test sets a boolean, `server.Data.UpdateAvailable = true`, on the fake server. The happy-path test sets nothing, so no update is offered. That only checks that the client obeys the server's flag. It does not check how the client compares versions. I want the fake server to carry a `LatestVersionCode` instead. The version-check response would then be built from that number and the client's reported version, which probably means changing the server-side handler and its data class. The game's own version code is 30, from player/settings.json. I will note that in a comment so the numbers in the tests make sense.

The edges matter most here. In the online-start test I set the latest code equal to 30. Equal must not trigger an update, so I assert that the `UPDATE_PROMPT` popup is never shown, alongside the existing `RequireApkUpdate`/`RequireDataUpdate` checks. The prompt test uses 31, one above, which must still trigger the prompt for every answer. The comparison has to be strictly "below the latest". Any other test or helper that sets `UpdateAvailable` probably needs updating too.